The Workaction construction for the disabled "Next" button in the busy box, along with the message box calls elsewhere, still uses the old parameter names. These need to match the renamed Workaction and message box APIs so the GUI builds against them. The button's intended behaviour should stay as it is.

Right now DisabledNextWorkaction is built with named arguments isDefault, icon, securedIcon, presentAsProcessWorkaction and isAttentRequired. The Workaction constructor now probably takes doLocalize, iconRegular, primaryIconRegular, isDestructive and isEnabled, so the old names no longer compile. I keep the same values and the same "{GlobalWorkactionNext}" key. The doc comment says this Next is shown in the busy box but not meant to be used, and that Cancel is what ends a wait. So passing isEnabled: false states that intent directly. It beats folding meaning into whichever old flag happened to be false.

I still need to check the mapping. The old isDefault: true becomes doLocalize: true, which fits a braced localization key, but I should confirm in the constructor that no default-button meaning is lost. Other call sites have to follow the same renames. That means ShowSmallMessageBox (icon, primaryWorkaction, workactions, content, resultCallback) and the short Workaction.Close reference. A test should assert that DisabledNextWorkaction is not enabled, keeps both icons and resolves its localized label.